In the WM_COPYDATA sending code, the local variable names are misleading. The name `bandV` is used for a UTF-8 byte array in one method and for an integer size in another, and `vTuple` says nothing about what it holds. I want the names to describe their contents so readers don't confuse the buffer with its length. Behavior must stay exactly the same.

Right now the string overload builds an allocation lambda that encodes the value to UTF-8 into `bandV`, allocates `bandV.Length + 1` bytes of unmanaged memory, copies the bytes and writes a trailing zero. The generic `Send` then calls `alloc(value)` into `vTuple` and takes `Item1` into another variable that is also called `bandV`, even though there it is the int byte count that goes into `cbData`. The same unclear name means a byte array in one place and a size in the other, which invites mistakes when someone edits the marshalling. I'm renaming the array to `bytes`, the tuple to `allocation`, and the count to `size`. `pV` stays as it is because it already reads as the pointer. I could change the tuple to a named struct instead, but that would change the `alloc` delegate signature that other callers probably pass, so local renames are the least invasive option. No logic changes: the null terminator, the +1 length, and the COPYDATASTRUCT fields stay the same. An existing round-trip send test, if one exists, is enough to confirm that nothing regressed.